Two problems show up in the WTRTK4G device control. First, when the device reports its mode (4GB, 4GA or 4GR), the follow-up reads for that mode run their serial queries on the UI thread, so the window freezes while the device answers. Second, on machines with a regional setting that uses a comma as the decimal separator, the base-station list either throws or shows wrong distances, because the device sends distances with a dot. The window should stay responsive during mode reads, and distances should parse correctly whatever the system locale is.

Right now, once the "+MODE=" line is read and stripped, the whole mode branch is wrapped in one Dispatcher.Invoke. That lambda sets the matching radio button (Mode_4GB, Mode_4GA or Mode_4GR) and then calls Read_4GB, Read_4GA, Read_4GR and Read_4GRAnd4GA. As the existing comment says, those readers' serial queries therefore run on the UI thread, and their own Dispatcher.Invoke calls run inline. Each serial round trip blocks rendering and input for as long as the device takes to reply.

I want to shrink the dispatcher scope to what really touches controls. Each branch sets its IsChecked flag inside a small Dispatcher.Invoke, and the Read_* calls run directly on the calling background thread. I'm keeping Invoke rather than BeginInvoke so the radio button is set before the readers start, which keeps the order the user sees the same. This depends on the readers marshalling all of their own control access. The comment says they use Dispatcher.Invoke for that, but I still need to check Read_4GB, Read_4GA, Read_4GR and Read_4GRAnd4GA to be sure none of them reads or writes a control directly. If one did, it would now throw a cross-thread exception. I also need to confirm this method really does run off the UI thread. If it were called from the UI thread, nothing would improve. The three equality checks stay as they are, so an unknown mode string still does nothing.

The distance bug sits in the station-list building. station[3] goes to double.Parse with no culture, so a value like "12.3456" from the device fails or is misread under a culture that uses a comma as the decimal separator. Passing CultureInfo.InvariantCulture fixes this for both the bound and the unbound branch. The device format is fixed, so the invariant culture is correct here, and trying several cultures would add nothing. The rounded result still goes through ToString() in the current culture, which is what I want for display. An empty or malformed field still throws as before, and this change doesn't alter that. The comment describing the parse should say "invariant" instead of "current", and the file needs a using for System.Globalization.

For tests, I would run the distance parse under a culture such as de-DE and check that "12.3456" turns into 12.35 shown with that culture's separator. For the threading part, I would check that the mode handling leaves the radio state right for each of the three modes and that no reader throws an InvalidOperationException when called from a worker thread.